The server-side maintenance classes write every SQL statement with parameters in the :name form and pass it straight to the current Dao. That form only works on databases whose parameter marker is a colon. Against a database that uses a different marker (exposed by IDao.DatabaseParameterToken), logins, user updates and deletes, tenant and tenant-group changes, SMS settings and message logging all fail. The statements should keep their :name style but run correctly on any configured database. Databases that already use ":" should behave exactly as they do today.

Right now the shared DaoQuery helper exposes the raw Dao and a Query method. Callers like CheckLogin, UpdateUser, DeleteUser and the add-user path call DaoQuery.Dao.ExecuteScalar or ExecuteNonQuery directly with text such as "MU_USERNAME = :code". Nothing rewrites the :name markers, so a provider whose DatabaseParameterToken is something other than ":" gets SQL it can't bind. The parameter objects from DaoQuery.Param are probably fine. The problem is the marker text in the statement.

The fix is one rewrite step in DaoQuery, which every statement passes through. It is not a set of per-database SQL strings in each manager. I'll add a Sql method that returns the text unchanged when the token is ":", and otherwise swaps each :word for token+word. The match needs care. A colon preceded by a word character or another colon must not count, which rules out "::" casts and things like "a:b". I'll use a lookbehind of (?<![\w:]). Colons inside string literals would still be rewritten. No statement here appears to contain those, but it's a known limit. Execute and Scalar wrap ExecuteNonQuery and ExecuteScalar with the rewrite, and Query runs its text through Sql too. Each caller then switches from DaoQuery.Dao.Execute* to DaoQuery.Execute or Scalar, in this user class and in the SMS, message-log, tenant, group and group-link managers. Any remaining direct Dao calls still need a grep.

Tests should cover four things. With token ":", the text comes back identical. With another token such as "@", ":code and :pwd" becomes "@code and @pwd". A "::" sequence and a colon that directly follows a word character both stay untouched. Under a non-colon token, CheckLogin still returns true only when the username and password row exists.